In the command-line object model, argFinalize names its StringBuilder parameter gOptions, though it holds the argument token being finalized. The same misleading name appears in several other helpers. The parameter should be renamed to describe what it holds, and behaviour should not change.

argFinalize walks the builder character by character. It tracks whether the previous character was an unescaped caret, and it deletes an unescaped caret only while preSlashes is odd, stepping the index back after each removal. None of this reads like an options object, so the name gOptions gets in the way. The same name is attached to a CommandLineArgument, a pointer, a shared formatter state and a backup config in other helpers, so it means nothing anywhere. I am renaming it to token here and to the matching descriptive names elsewhere, rather than adding comments that explain the bad name.

This is a pure rename. The loop bounds, the caret and escape logic, and the i-- after Remove all stay exactly as they are. There is no new behaviour to test. The existing tests for caret stripping with odd and even preSlashes should keep passing unchanged. Since the method is private and static, no callers change.